In BlastMenuBehavior.ButtonSelected, the local that holds the translation key for the selected super blast is just called "text". That reads as if it were display text rather than a lookup term for getTranslation, and it is easily confused with m_details.text. The variable should be renamed so its purpose is clear, with no change in behaviour.

ButtonSelected indexes an inline array of "menusSTB/..." keys by the integer value of blastCategory.m_SuperBlastElement. It stores the chosen key in a local named text, checks it for null, and passes it to global::UnityUtils.getTranslation, then assigns the result to this.m_details.text. The value is a translation term, not text to display, and the identical name on both sides of that assignment makes the line harder to read. I'll rename the local to sTerm. That name says it is a lookup key and looks like the style probably used elsewhere for translation keys, though I should confirm that convention.

Behaviour stays the same: the same array, index, null check and getTranslation call. The array holds only string literals, so the null check never fires. An m_SuperBlastElement value outside the array's bounds still throws, but that is outside the scope of a rename. The local has no other uses, so no other code needs to change. A quick check should confirm that choosing a category still shows the same translated details text.